The boolean parameters on UIItem.SetItem are named only bFlag. Callers cannot tell what passing true or false does without reading the body or the doc comment. I want the parameter names to say what they control, so call sites and IntelliSense read clearly, with no change in behaviour.

Both SetItem overloads take a bool called bFlag. The two-argument overload forwards it to the three-argument one with a count of 0. The three-argument overload sets the sprite, writes "x" + count into countText, and passes the flag to countText.gameObject.SetActive. So the flag only decides whether the count text is visible. The doc comment already has to spell this out because the name tells you nothing. Renaming it to bShowCount in both overloads states the intent directly. I prefer this to a wordier doc comment or an enum, because a bool that toggles one thing fits its purpose.

This is a pure rename, and the signatures keep the same types and order, so positional call sites compile unchanged. Callers that use named arguments (bFlag:) would break, and I still need to search for those. The same cleanup applies to UITextGrid.Setup, where the flags become bDollar and bCents. A test should confirm that countText stays active when true and inactive when false, for both overloads.